A simulated GPS device built from a list of NMEA strings does not come back after a disconnect: reconnecting leaves it reporting closed instead of replaying the same strings. It should replay the original lines on every reconnect, like the file-based device does.

Connect only loads when gpsStrings is null. The list constructor assigns the caller's list directly to gpsStrings and leaves fileName null. So once gpsStrings has been dropped to null, probably by disconnect or close (I still need to confirm that), Connect falls into the load branch. With no file to read, it ends up with an empty list. The comment already says an empty result leaves the device reporting closed, so a list-based device is dead after its first session.

I don't want to reuse the caller's list reference. gpsStrings is that same object, so anything that consumes or changes it during a session would also change the source. Instead I'll take a private copy, savedStrings, in the constructor. Connect then rebuilds gpsStrings from a fresh copy of it, but only when gpsStrings is null and fileName is null, so the file path behaves as it does now. A test should connect, read, disconnect and reconnect a list-built device, then check that the same lines come back from the start and that the caller's list is not changed.